The hit-test code that checks whether a point lies inside a rotated sprite stores the point's offset from the object in variables named `futureX` and `futureY`. Nothing about them is "future", so the names mislead readers. I want names that say what the values are, with behaviour unchanged.

The method takes a point (`x`, `y`), subtracts `objectPos` to get its offset from the object, and then rotates that offset by `-objectRot.z`. It combines the Cos and Sin terms into `calcX1`, `calcY1`, `calcX2` and `calcY2`. Finally it compares the result plus `objectPosX`/`objectPosY` against half of `objectWidth` and `objectHeight`. The first two values are plainly a position relative to the object, so I'll rename them `relativeX` and `relativeY` and leave the arithmetic exactly as it is. I'm not restructuring this into a vector or a Quaternion rotation, because that would risk changing results in what is meant to be a naming fix.

These are locals, so the only places to update are their uses in the four `calc` lines. I still need to check that nothing further down in the method refers to `futureX` or `futureY`. The comment saying Mathf.Sin/Cos take degrees is worth a separate look, but it is out of scope here. A test should pin down that hit results stay identical for rotated and unrotated sprites, for points inside, outside and near the edges.